In the inn lobby, the mountain camp's fame gauge is drawn as if it belonged to the seaside camp, even though it is fed the mountain camp's fame data. It should show the mountain camp's own fame tier icon, so players can tell the two camps' fame apart.

Right now the lobby view fills `_campFames[0]` with `CampStatInLobby_Sea.FameInfos` and `_campFames[1]` with `CampStatInLobby_Mou.FameInfos`. Both calls pass `CampType.SEASIDE`, and the comment above them even describes this as intended. The camp type probably picks the camp-specific artwork inside `SetFameValue`, most likely the icon from `DICommonResourceNames.GetSpriteFameTierIconName(tier, camp)`. So the mountain gauge shows the right tier with seaside sprites. The fix is to pass `CampType.MOUNTAIN` for index 1 and to reword the comment so it says index 0 is seaside and index 1 is mountain.

I'm keeping the fix at this call site. Changing `UICampStatusFame` to work out the camp from the fame data would be a bigger change than needed. The test should load the lobby and assert that `_campFames[1]`'s `fameIcon` sprite name equals the tier icon name for `mou.CurFameTier` with `CampType.MOUNTAIN`. That check fails while the camp passed is still seaside.